A treasure chest set to open "on collision" never opens when the player walks into it, while one set to "on trigger" opens on plain physical contact. Each detection setting should match its name, so designers can rely on the option they pick in the inspector.

Both contact handlers in TreasureChest, the collision one (which reads who.collider) and OnTriggerEnter, gate on triggerWhen being DetectStyle.OnTrigger or Both. That is the wrong enum value. Contact with the chest's own collider or trigger volume is what DetectStyle.OnCollision describes. DetectStyle.OnTrigger probably means an external signal, such as TriggerByDistance calling OnTrigger on every ICGAction on the object. As a result, OnCollision chests ignore contact and OnTrigger chests open on it. The fix is to make both contact handlers check for OnCollision or Both. I am not renaming the enum or reshuffling the options, because existing scene data depends on the current values.

The tag check against "Player" and the opened guard stay as they are, and Both keeps working for contact. I still need to confirm that the chest's OnTrigger path checks for OnTrigger or Both. A test should pin down four cases: an OnCollision chest opens on Player contact, an OnTrigger chest does not, a Both chest does, and a non-Player tag never opens one.